When the main output assign or the insert send is re-pointed to a patch in the 129–192 range, the old patch never gets its "switched off" wave message. Instead the code reacts to whatever the direct output assign holds. Patch displays and routing state then go out of step. Each route should release its own previous patch.

In the handlers for the main output assign and the insert send, the first branch correctly uses the handler's own reference, MainOutputAssignPatchDataRef or InsertSendPatchDataRef. It subtracts 233 and sends Switch_ON. The else-if branch for 129–192, though, tests and offsets DirectOutputAssignPatchDataRef. That looks like a copy-paste from the direct output handler. The result is that the Switch_OFF message for the route just changed is skipped. A spurious Switch_OFF may also go to whatever patch the direct output currently holds.

The fix is to use each handler's own reference in both the range check and the minus-129 offset, so each branch mirrors its ON sibling. I'm not adding a shared helper. The three handlers differ only in the reference, and a minimal edit keeps the change easy to review. The direct output handler itself probably stays as it is, but I should confirm it uses its own field. The bounds 129 and 192 are inclusive and stay unchanged.

A test should set each route into the 129–192 range with a different direct output value. It should then assert that exactly one Switch_OFF is sent, for index ref−129 of that route.